In the table-drawing scroll code, the pixel range a 0..1 scroll move maps onto sits in a local called `num`. The name says nothing, so the header adjustment and the offset math are hard to follow. The variable should be renamed for readability, with scrolling behaving exactly as before.

The scroll block computes `Count * conf.CellHeight - td.Height` into `num`, which is the number of pixels of rows lying beyond the visible area. When `td.conf.headeIsVis` is set it adds one `conf.CellHeight` to that value, because the header hides a row. It then multiplies by `move` to get `_count`, and divides that by the cell height to find the first row index `off`. The comments already explain the meaning. The name `num` does not, so a reader has to work out from the arithmetic that it is the scroll range. I'll rename it to `scrollRange` in all three places it is used. Other files get the same kind of cleanup for their `num`/`num2` locals.

This is a pure rename. I'll leave `_count` and `off` as they are to keep the change small, and the arithmetic, header condition and truncating cast stay untouched. No new behavior needs testing. A quick check that the first painted row for a given `move` is unchanged, with the header shown and hidden, is enough.